Connecting to a BLE peripheral currently means calling the static connection helpers as `ClassName.CreateConnectionAsync(uuid, bluetoothLe, priority)`, which reads awkwardly at call sites. Callers holding a peripheral `Uuid` want to start a connection directly from that value, so connection code reads more naturally.

Both `CreateConnectionAsync` and the synchronous `CreateConnection` are public static methods that take a `Uuid peripheralUuid` as their first parameter, followed by the `IBluetoothLe` instance, a `ConnectionPriority` and an optional `CancellationToken`. The first parameter is already the natural subject of the call, so I make it the extension receiver by marking it with `this`. That keeps the signatures and behaviour unchanged, and existing static-style calls still compile. Adding instance methods on `Uuid` or a wrapper type would be heavier and would probably touch a type that does not belong to this layer.

For this to compile, the enclosing class must be a non-nested static class. I still need to check that. I should also check whether `Uuid` already has members or other extensions with these names that could make calls ambiguous. Call sites can then move to `uuid.CreateConnectionAsync(...)`. A test should confirm that both call styles reach the same connection path and that cancellation still propagates.